The make-level enum in Model.Structures is being renamed from the plural MakeLevels to the singular MakeLevel, in line with .NET naming for non-flags enums. Call sites in the ParallelMake code still use the old plural name, so they will stop compiling. They need to follow the new name with no change in behaviour.

In the target-based task, the loop over xrefManager.DetermineUsagesOfInstructionProxy(linkedProxy) sets each calling core object to the SymbolicInformation make level. As the comment says, callers get only a symbolic recompile, not a full body compile. It then wraps the IECPL object for it in a BlockInfo and adds it to blockContainer as relevant for make. The only thing wrong here is the type name: it refers to Model.Structures.MakeLevels. Once the enum becomes MakeLevel, that reference no longer resolves. Keeping a MakeLevels alias would leave two names for one concept, so I update the reference in place.

The member stays SymbolicInformation. The strategy code changes its Body references the same way, including the SetMakeLevel overload that takes false. I still need to search the whole solution for any remaining MakeLevels uses. Probably no new test is needed: a clean build is the real check. An existing test that callers end at SymbolicInformation rather than Body would confirm that behaviour is unchanged.